This file in the StruWalker controls pulls in a long list of namespaces it no longer needs: animation, BIM, comments, drawings, DXF, undo/redo, tree, schedule, TrueProgress, import report, settings forms, revision checker, scene and notification types, CAM files and model properties. That tangle ties the document and model code to most of the application, so it cannot be moved into a smaller, self-contained layer. The file should depend only on what it uses, read its settings from the new core settings location, and keep its behaviour. In particular, selecting shop-owned fittings must work exactly as it does today.

The file is in the TALLENEX.Applications.StruWalker.Controls namespace. Its usings cover a wide range of UI and feature areas, even though the code that stays only needs forms, markups, printing, clash, the controls' own properties, the shared geometry and graphics types, model objects and utilities. Settings and resources currently come in through TALLENEX.Shared.ModelObjects.ModelProperties. The new document class being split out reads its settings from TALLENEX.Applications.StruWalker.Core.Properties, so this file should read from there as well.

My plan is to cut the using list down to what the file actually references and to swap the model-properties import for the core properties namespace. I prefer this over moving the unused feature namespaces into the new layer. Keeping imports that are never used would still force the new project to reference all of those assemblies, and breaking that dependency is the reason for the split. For each dropped namespace I still need to confirm that no type from it is used anywhere in this partial class. The compiler will report any I miss, so I will build rather than trust my reading.

One spot needs care. Child entities are selected when their Ownership attribute, read from the entity first and then from its body, is Shop and they are not already selected, and the code then sets changesMade. That code names the enum as Fitting.OwnershipType. Fitting is a namespace under PieceImplementations, and once the usings change, the short name Fitting probably no longer resolves reliably; it could be ambiguous or bind to something else. To avoid that, I will write TALLENEX.Shared.ModelObjects.PieceImplementations.Fitting.OwnershipType in full, both in the declaration and in the comparison with Shop. I will leave the lookup order and the Selected check unchanged. The sibling file that is also dropping unused imports still imports the Fitting namespace directly, so that one needs no change.

For testing, the first requirement is that the controls and the new core layer build without the removed references. After that, a test should confirm the ownership behaviour. A child whose own attribute is Shop gets selected. A child that has the attribute only on its body also gets selected. A child that is already selected does not set changesMade. A child whose ownership is something other than Shop stays unselected.